When the proxy password is changed in this settings control, it is written to the general settings in plain text. The other save path stores the same "ProxyPassword" setting encrypted. The two should agree, so that a password saved here is stored and read back the same way.

Right now the control trims txtPassword.Password and assigns it to AppEnvironment.User.ProxyPasword. It then passes that raw value to oVMSettings.Save through Helper.GetSettingHash("ProxyPassword", …). AppConfiguration.SaveUserResponse stores this setting encrypted, and the load path probably expects ciphertext. So a password saved from this control is likely to be misread later, or at least it ends up in a different form from one saved the other way. I will keep the in-memory ProxyPasword as plain text. I will also keep the misspelled property name, because the existing comment warns that renaming it alone breaks the match with the setting key.

The fix is to encrypt only the stored value, using Helper.Encryption.Encrypt with the same key as SaveUserResponse. I still need to confirm that key matches. An empty password is saved as-is and not encrypted, so "no password" stays empty and does not turn into ciphertext of an empty string. A test should check three things. A non-empty password must be saved as a value that decrypts back to the trimmed input. An empty one must be saved empty. The in-memory user value must stay plain text.